The client code still imports data wrappers and networking from the old Hades namespaces, and calls like the UILoading open-main-UI event are qualified as Hades.Common. These should all move under Lannono so the project compiles against one consistent namespace tree.

This scene file pulls in Hades.DataMgr.Wrapper and Hades.Net. On the logout path it fully qualifies the event ID as Hades.Common.WidgetEvtDef.UILoading_OpenMainUI. Everywhere else in the codebase the same Hades namespaces are being replaced with their Lannono counterparts: Proto, DataMgr and Net. So this file has to follow, or it will reference namespaces that are going away. I swap the two using directives to Lannono.DataMgr.Wrapper and Lannono.Net. For WidgetEvtDef I drop the qualification and use the bare name rather than writing a new fully qualified path. That probably resolves through Lannono.Base or the enclosing Lannono.UI namespace, but I still need to check where it actually lives.

Other files show the same sweep. They drop Hades.Common, Hades.Battle, Hades.Helper and bare `Common` imports. Static-using imports of Hades.DataMgr.Wrapper become ordinary usings, and a `Wrapper` alias is added where a file only imported DataMgr. The real check is that the whole solution compiles with no Hades references left. I also want to confirm that logout still dispatches EVT_SHOW_BACK_LOGIN and then the loading event with "Login".